The start tab does not always respect the chosen zone's longest allowed parking time. Picking a time in the clock popup can book more than the zone allows, and the popup's time, the displayed duration and the price can disagree. After an ongoing session ends while the app is closed, or when a zone is opened through a start-screen link, the duration slider may keep a range that does not belong to that zone. The wanted outcome: the slider range, the shown duration and the estimated price always follow the current zone's own limits, wherever the zone came from.

The start tab has a duration slider, labelled "reglage N (0-max)", and a clock popup that picks hours and minutes directly. The slider probably gets its range from the zone only along some paths, such as picking a zone by hand. Other paths probably skip that step: restoring after an ongoing session, opening a zone from a start-screen link with a zoneid, or choosing a time in the clock popup. In those cases the range, the booked duration or the price can come from stale state or from an unclamped value instead of the zone's longest time.

I want a single rule. Whenever the start tab shows a zone, the slider range comes from that zone. Whenever a duration is set, it is capped at the zone's longest time before it is shown, priced and booked. Capping only in the popup's display would not be enough, because the booking and the confirmation screen would still carry the uncapped time. Rebuilding the range only when a zone is picked by hand would also fail, because the link path and the return from an ended session would still be missed. So the slider range, the displayed duration and the price must all come from the same capped value.

There are three edge cases. First, a popup choice above the maximum: in the test zone, picking 1 hour 59 minutes must book and show "1 tim 50 min" with "Beräknat pris: 36,67 SEK", and the confirmation screen must show that same time and price. Second, a session that ends while the app is closed: when the app reopens, the start tab must show "reglage 3 (0-47)" and 72 SEK for REO706's zone, not leftovers from the session. Third, a link to zone 2602 opened right after cancelling a confirmation must show "reglage 5 (0-143)" with 123 SEK.

The tests should check the slider label and the price together, so that a wrong range cannot go unnoticed. I am also loosening the reopened-session check so that it no longer requires a newline right after the "Sluttid" time. That line's ending is not what this work is about, and I would rather not tie the test to it. The restore path for an ongoing session probably needs a look, to make sure that clearing the session also resets the start tab's zone limits.